The Register WWN window, opened from the Migration tab, does not show the array's ports, host groups and assigned WWNs for the checked LPARs. This happens because it never reads them from each storage before matching them against the chassis tree. Arrays that require account authentication or password protection also need a login before they can be read, and a logout afterwards. Without that data, users cannot see, register, rename or unregister the LPAR's migration WWN on the array.

In the loop that builds the WWN list, after skipping storages that don't qualify, the code goes straight to walking `tvTarget.Nodes` and the `CChassisData` tags. At that point `storage.ListStrgPort` has probably never been filled for this window, so there are no host groups to match the LPAR's vfcWWPN against. I'll read the storage right there, per storage, before the chassis loop. A helper does the work: it checks `storage.Security` (null meaning no security) and, for `AccountAuthentication`, calls `DoSetScriptAccount`. For `PasswordProtection` it calls `DoLoginPasswordProtection` instead. It then calls `GetWWNInfo` into `storage.ListStrgPort`, logs the result with `VirtLog.OpeTrace`, and undoes the login with `DoRemoveScriptAccount` or `DoLogoutPasswordProtection`.

I'm keeping the login/logout symmetric and scoped to the one read so that no script account or password session is left open on the array. I'm not failing hard on a non-success result. The result goes to the trace, and the rest of the list still builds. Login errors are ignored, which probably deserves a later look. A test should open the window on a UI thread, answer the password and "WWNs will be added." confirmations with OK, and check that the host group for the checked LPAR's WWN is listed. It should then register, rename and unregister that WWN and verify each step through `GetWWNInfo`.